The view tests assume that a sub-topic with no options or answers still produces a row in View_SubTopicQuestion. They also do not check how View_Template treats a template sub-topic that has no content. The real views should only return sub-topics that have both an option and an answer, and an answer with no voice file should come back with an empty DescriptionVoice. The tests need to state this behaviour, so that a change to the view definitions which brings back empty rows or null voice values is caught.

Today the test seeds two exam sub-topics. "第一題" has a ContentOption and a TopicAnswer whose DescriptionVoice is "a.mp3". "第二題" has nothing attached. The test then asserts that View_SubTopicQuestion holds exactly one row for "第二題". That is outer-join behaviour, where a bare sub-topic still shows up with null columns. The view is meant to list answerable sub-topics, so it should be built on inner joins, and the empty "第二題" should not appear at all. The template side has the same gap. Only one template sub-topic is seeded, so the test says nothing about whether View_Template drops empty ones.

I want the test to describe the intended behaviour directly. For the exam side I keep the empty "第二題". Instead of picking rows out with Single(predicate), I take the whole view with Assert.Single over ToList(). That way an extra row from any sub-topic fails the test, not just a second row for "第一題". For the template side I add a TemplateExamSubTopic that has only a Description ("範本尚無內容"). I also switch View_Template to Assert.Single, so the empty template sub-topic must be filtered out too. Materialising with ToList() before Assert.Single also gives a clearer failure message that shows the actual count.

The DescriptionVoice case matters as well. I remove "a.mp3" from the seeded answer, so the answer has no voice. I then assert that the view reports an empty string rather than null. I extend the tuple to include SubTopicTitle and DescriptionVoice. This pins which row survived and the empty-voice handling in one assertion. The empty string probably comes from the view coalescing the column, or from a default on the entity. I still need to check which one before relying on it.

No other code changes go with this. The view definitions probably live in SQL or migration scripts that the test context loads, and I should confirm they already use inner joins and the coalesce. If they don't, these assertions will fail and point at the views. The other assertions stay as they are: View_MainTopicQuestion, View_ContentOption, View_TopicAnswer and View_TemplateExamQuestion are untouched. View_MainTopicQuestion still selects "第一題" by predicate, so the extra sub-topics do not affect it.